The combat tests build their own boss, player and minion from scratch. They do not check the Giant Plankton Bot as the level scene actually sets it up. The tests should run against the level's own player and boss, so the rules are verified on the scene the example ships. For that, the scene's boss setup has to be reachable on its own, without also building the melee weapon, HUD or effects, and a test has to be able to get at the boss once it is built. The scene's start-up must still build everything it builds today.

Right now the scene's start-up calls one private BuildCombat. It builds the boss with its states, shot and summon positions, damage source, eyes and spawn team. It also builds the player's shots "Shot1".."Shot4", an enemy melee weapon with its hit detector, a player-tagged target and a break barrier. The boss is held in a private static s_boss. A test that wants the level's boss has to take the melee pieces too, and then it cannot read the boss back.

I'll split BuildCombat at the point where the melee weapon starts. BuildBoss keeps the boss, the eyes, the team and the shots. BuildMelee gets the "MeleeWeapon" object and what follows it. Both become public. The start-up calls BuildBoss and then BuildMelee, which keeps the old order and the same Random.seed = 4 at the top of the boss part, so a full run builds the same scene. I'll make s_boss public rather than add an accessor, which keeps it simple for the tests. BuildPlayer is probably already callable from tests, because the test helper needs it. That still needs a check.

There is one edge case. The defeated minion is deactivated and then added to the team. Its NavMeshAgent is still enabled, and on a scene without a baked nav mesh that could probably complain or act oddly once the tests drive the boss on the level. So I'll disable its m_navAgent before deactivating it. The tests then reset the Engine and call BuildPlayer and BuildBoss, then use LevelScene.s_boss. They should pin down that the player sits in the boss's lane and under its stomp, and that a summon revives or uses the defeated member.